The file I/O layer cannot say which recorder network port an address refers to, and it has no error codes for success, an unsupported file format, or a failure while creating the file controller. Callers need these so that they can pick the right address and report these outcomes clearly.

The error enum already holds ErrUnknown at 3001, ErrContainKanji at 3011 and ErrArgumentNull at 3004. The result enum above it defines OK as 3000, but the error detail enum has no success value at that number. I am adding ErrSuccess = 3000 so that error detail and result codes line up. I am also adding ErrNotSupportFileFormat = 3083 and ErrCallException_FileCtrlNew = 3084 for the new file-reading paths. Before I pick 3083 and 3084, I still need to check that nothing else in the enum uses them.

For ports, code elsewhere treats IpAddrInfo as indexed by port, with ParamConst using 0 for the LAN side and 1 for the PC side. I am adding a small internal enum here (MANAGEMENT = 0, DATA_COM = 1) rather than reusing those constants, so this namespace does not depend on the document layer. A test should check that these indices match ParamConst and that the new error values come out unchanged.